The decision-making workflow code refers to item types, column names and link-type values through several overlapping constant sets and enum spellings. Item types and column names should each come from one consistent place, and link-type values should use their current names, so the code builds and reads consistently.

In this file, creating a new decision-making activity calls `newDMActivity.NewItem(this.ItemKey, Const.C_ITEM_TYPE_WORKFLOWLINKINSTANCE)`. `UpdateDecisionMakingDecisionFields` writes `eDMLinkType.ToString().ToUpper()` into `ITEMTYPE_KEY2` only when the type is not `DecisionMakingLinkType.Unknown`. The shared constants are being split. `Const` keeps column names such as `ITEM_KEY`, `ITEMTYPE_KEY2`, `PROCESSED` and `TEXT3`. Item types such as `WORKFLOWLINKINSTANCE` move to their own class, where `WORKFLOWLINKINSTANCE` keeps the same string value. The enum members also seem to be renamed: the "no type" value becomes `Undefined`, and the secretary value becomes `SecretaryApproval`.

So I point `NewItem` at the item-type class and compare against `Undefined`. Behaviour should not change, because the item-type string is the same. I still need to check that `Undefined` is the enum's "no type" member, so the guard keeps skipping exactly that case. The uppercased name written to `ITEMTYPE_KEY2` changes wherever an enum member is renamed. I need to check that filters such as `'DECISIONMONITOR'` still match and that stored values stay consistent. A test should confirm that the new activity gets the `WORKFLOWLINKINSTANCE` type and that `Undefined` leaves `ITEMTYPE_KEY2` unchanged.